The home page settings screen mishandles the two welcome titles for English users. Saving them in English overwrites the Hebrew titles, and the English titles are never stored, so they cannot be shown in English on the next start. The screen also reports "Data Saved" even when the save fails. I want each language's titles kept separately, so editing in one language never clobbers the other and each shows up again after a restart. The confirmation should appear only once the save has really succeeded.

In BtnSaveOrEdit_Click, msgStr is set to "Data Saved" or its Hebrew form and messageOnHomeSet runs before SaveChanges is called. If SaveChanges throws, for example because tbl_sys is unreachable, the user has already been told the data was saved. The fix is to call SaveChanges first and build the message afterwards, so an exception skips the confirmation. Inside SaveChanges, the TitleTop and Title rows always take txtWellcome1 and txtWellcome2 in column 2, whatever aLang is. An English user's edit therefore replaces the Hebrew title, and the English strings lblWelcomeStrEng and lblWelcome2StrEng are never stored.

I'll write to column 4 when aLang is not "Heb" and to column 2 when it is. Anything other than "Heb" counts as English, which matches how frmDeploy has chosen English strings. I considered new key rows such as a separate English title key, but SaveChanges only updates rows that already exist and never inserts a missing key. Existing databases would silently drop the English text, so reusing column 4 on the existing rows fits better. I still need to confirm column 4 is unused for these two keys. The column 3 deploy copy stays tied only to UserDeployNotSetYet.

The startup reader must also fill the English title strings from column 4. frmDeploy should stop showing English strings, since it edits the column 3 copy. A test should save in English and then in Hebrew, and check that var1 holds the Hebrew title and var3 the English one. Reloading in English should show the English title, and NextStart should fill both strings. A second test drops tbl_sys and checks that "Data Saved" never appears. Test setup should clear UserDeployNotSetYet so column 3 is not touched.